The notepad's path handling assumes Windows backslashes everywhere. The file tree, the tree refresh after opening a file, and plug-in installation all cut file and folder names out of full paths by looking for a hard-coded "\". Where the system separator is something else, these names come out wrong or the code throws. Path splitting should follow the platform's own directory separator. On Windows the results must stay exactly as they are today: the same node keys and texts, the same root folder text with its trailing separator, and the same plug-in target names.

Right now every place that takes a path apart calls LastIndexOf("\"). That covers the plug-in copy, which keeps the leading backslash, so "C:\x\tool.exe" gives "\tool.exe" and that is appended to the PlugIns folder. It covers the node-expand handler and the refresh routine, which build "Folder_"/"File_" keys and node texts from the part after the last backslash. It also covers the root node text, which keeps the trailing backslash, and the GetFiles call, which uses the folder path without it. The same pattern shows up in the other frmMain partials: script-name extraction before compiling, the plug-in menu names, and strFilePath. So this is one consistent change across the class, not a fix in a single spot.

The cause is simple. The separator is a literal, not the platform's value. On a system that uses '/', LastIndexOf returns -1. The name calculations then quietly give whole paths, and the Substring calls whose start is the raw index, such as the plug-in copy, throw. There is a smaller point as well. The string overload of LastIndexOf does a culture-sensitive comparison, while passing Path.DirectorySeparatorChar uses the Char overload, which is an ordinal search. That is the more correct choice for path characters anyway.

I could rewrite these lines with Path.GetFileName and Path.GetDirectoryName, and the code almost invites it. But their results differ from what the code relies on. The plug-in and script-name code wants the leading separator kept, and the root node text wants the trailing separator kept. The index arithmetic and the comments that explain it, such as the "C:\acpi\" example, assume the current shape. Swapping only the separator argument keeps every Substring start and length the same, so the Windows output cannot change. That matters because node positions feed the intCount and intDirCount indexing into Nodes.

A few edge cases. If a path has no separator at all, the behaviour is unchanged: -1 either way, with the same outcomes as today. On Windows, paths from dialogs and from Directory.GetDirectories/GetFiles use backslashes, so DirectorySeparatorChar finds the same position. A path written with AltDirectorySeparatorChar would still be missed, just as it is now. The "System Volume Information" skip uses EndsWith on the full path, so it is unaffected.

What else needs care. Path has to resolve in each partial file. Some of them write System.IO.Directory in full, so I should check that System.IO is imported there or qualify Path. The loop variable named File shadows System.IO.File inside its loop, but Path is a different name, so that is fine. Literal concatenations like "\PlugIns\" and "\Intel\iasl.exe" still hard-code the separator. They probably need a separate look, because this change only covers where paths are split.

For tests, I would fix the Windows results: "C:\x\tool.exe" must still give "\tool.exe", and "C:\acpi\dsdt.zendador" must still give root text "C:\acpi\" and the folder "C:\acpi" for GetFiles. A folder "Foo" under the root must still get key "Folder_Foo" and text "Foo". A plug-in file "...\PlugIns\Tool.exe" must still give the menu entry "Tool". Where '/' is the separator, the same cases with forward slashes should produce the matching names and not throw.